The ETL assessment status vocabulary has been reduced to a smaller, consistent set: fully supported, partial, and not supported. The SSIS control-flow converter still reports the older fine-grained values, such as the "replatform expected" variants and "fully replatformed". Those values no longer match what the rest of the pipeline and the reports expect. The converter should report packages, connection managers, event handlers and precedence constraints with the simplified statuses. Which objects count as supported and which do not should stay exactly as it is today, so assessment reports stay comparable.

Today the converter registers statuses in four places. An event handler in the unsupported branch gets NotSupported_ReplatformExpected. The package itself is always FullyReplatformed, whatever its children report. Every connection manager gets NotSupported_ReplatformExpectedforObject by default, because we cannot tell up front whether it will affect translation. A precedence constraint starts as NotSupported_ReplatformExpected and is upgraded to FullyReplatformed only when its evaluation operation is "Constraint" and its value is "Success" or "Completion", both compared case-insensitively. The status enum now keeps only the collapsed members, so each of these references has to move: every not-supported variant becomes NotSupported and FullyReplatformed becomes Full.

I only map the values and leave the decision logic alone. I could try to keep the old "expected for object" nuance through extra additional info, but nothing here reads it differently. The enum change is meant to drop exactly that distinction. The existing comment still explains why connection managers default to not supported. The additional info written for constraints (combinator, evaluation operation, constraint value) and for connection managers (creationName) is unaffected, so consumers lose no detail they relied on.

The same collapse reaches elsewhere: TransformationUnitTranslator's NotConverted also becomes NotSupported. I need to search the project for any remaining old member names, and report baselines or snapshot tests that contain the old strings probably need regenerating. Tests should pin down four things. A package is always Full. A connection manager is NotSupported. An event handler on the unsupported path is NotSupported. A constraint with "constraint"/"success" or "Completion" in any casing is Full, while a "Failure" value or a non-Constraint evaluation operation stays NotSupported.